The power-plan management code does not build. The native imports for the Windows power-scheme functions (reading and switching the active scheme, enumerating settings, reading and writing AC/DC values, duplicating and deleting schemes, and setting names and descriptions) carry an import option that the source-generated interop attribute does not accept, so compilation fails before anything can run. I want these declarations to compile again while binding to exactly the same powrprof entry points as intended, so that the power manager builds and behaves as designed.

The power manager declares about a dozen powrprof entry points with the source-generated LibraryImport attribute, from PowerGetActiveScheme and PowerSetActiveScheme through PowerEnumerate, PowerReadFriendlyName, the AC/DC read and write value-index functions, PowerDuplicateScheme, PowerDeleteScheme, PowerWriteFriendlyName and PowerWriteDescription. Each one passes ExactSpelling = true. As far as I know that named argument belongs to the older DllImport attribute; LibraryImportAttribute exposes EntryPoint, SetLastError and the string-marshalling options, but not ExactSpelling. So the compiler probably rejects every one of these attributes because the property does not exist, and that is why the file will not build.

The fix is to drop the argument and keep the bare library name. That does not change binding: the LibraryImport generator always looks up the entry point by its exact managed name and never probes for A or W suffixed variants, which is exactly what ExactSpelling = true was trying to ask for. None of these powrprof functions come in A/W pairs anyway, so the exported names match the method names directly. I considered switching the declarations back to DllImport, which would accept the argument, but that gives up the generated marshalling stubs that the partial methods and the in Guid, out uint, ref uint and [Out] byte[] parameters are written for. Adding an explicit EntryPoint to each is also unnecessary, since the names already line up.

The parameter shapes stay as they are: in Guid for scheme, subgroup and setting GUIDs, out nint for the active-scheme pointer, ref nint for the duplicated scheme, and byte buffers with an explicit size for the friendly-name and description calls. I am not touching the signatures, only the attribute arguments. The LocalFree declaration just above these still needs a look to see whether it has the same argument, and I should search the rest of the project for other LibraryImport uses with ExactSpelling, since the same build error would show up there.

The main check is that the project compiles cleanly. Beyond that, a Windows-only smoke test should call through the manager to read the active scheme and confirm PowerGetActiveScheme returns zero and a usable GUID, and ideally read an AC value index for a known setting, which would show that the entry points still resolve at runtime with the exact names.